When an NFS-e is issued, the stored outgoing fiscal document shows a withheld ISS amount equal to the combined PIS, COFINS and CSLL retention, even though ISS is not withheld. The withheld-ISS figure should record zero. Reports and downstream tax calculations that rely on it are wrong today.

Right now, after emission, the update to Fiscal_Document_Out writes Valor_Retencao into fiou_iss_valor_retido_fonte. The old comment says outright that Valor_Retencao is the PIS + COFINS + CSLL total, so an ISS column holds federal retentions. PIS and COFINS are also written to their own columns from objServico.ValorPis and objServico.ValorCofins. The service is sent with IssRetido set to Nao, so ISS is never withheld on these notes and the true value for this column is zero. I'll write a literal 0m and update the comment to say why.

I could pull an ISS value from objServico. But with IssRetido fixed at Nao, a literal zero says exactly what happens. The sibling NFS-e implementation has the same mistake in its Update call, so it needs the same fix. Valor_Retencao may no longer be used here, so I need to check how it's passed in and whether CSLL is stored anywhere else. A test should check that fiou_iss_valor_retido_fonte is zero and that the PIS and COFINS columns keep their values when Valor_Retencao is non-zero.